The component lookups in SpezificVariControlDataBase filter VFC_ComponentsForSeriesLegacy rows by comparing the order code's series alias against the ProductId column. A series alias is not a product id, so these lookups probably find the wrong rows or none at all. The controller and signal-option checks that depend on them then go wrong. The lookup should select components by series, the same way the other consumers of this legacy table now do.

Two members of SpezificVariControlDataBase call Zalnero.GetLegacy_VFC_ComponentsForSeries with a single EqualCondition. That condition matches VFC_ComponentsForSeriesLegacy.Column.ProductId against _newOrdercode.SerieAlias. The loops then compare comp.ControlComponent against the current presentation of part "04", option "01", and check whether SignalOption is empty. That only makes sense if the rows belong to the order code's series, and ProductId is the wrong column for a series alias. Elsewhere in the project, the callers of this same model are being moved onto one set of column names: Series, Actuator, Controller, ControlComponent and SignalOption. The old names, such as Serie, SeriesName, ActuatorShort and Detail_Identifier, are going away. The fix here is to filter on Column.Series in both lookups and change nothing else.

Both places get the same change so the two loops keep seeing the same row set. Their body logic stays as it is, including the existing comment that a Nothing SignalOption compares equal to "". I should still confirm that the Column enumeration keeps no ProductId member that other code uses, and whether SerieAlias, rather than Serie, really matches the Series column's contents. A test should pin down that an order code with a known series alias returns that series' components. It should also check that the controller and signal-option match then resolves as expected.